When the template installer fails, for example because a file sits where a wizard's folder should be created, it still closes its window and exits with code 0. The setup that launches it cannot tell a failed install from a good one. A failed install or uninstall should end with exit code 1, and the tests should check the exit code of both a good run and a failed run.

Today InstallWiz and UnInstall wrap their steps in a try with an empty catch. Any exception ends the remaining steps silently, and frmInstaller's Install never learns of it, so the process exits 0. My plan is to rethrow from those catches so the failure reaches the worker-thread Install in the form. There I set Environment.ExitCode to 1 in its catch. The finally still sets installed, so the window keeps closing by itself. I considered returning a bool from each step, but a rethrow keeps the existing "first failure ends the rest" flow and needs only one place to record the result. The per-file Install(res, dir, file, flag) still swallows resource and write errors. I also want to move the FileStream open after the resource read, so a failed read does not leave behind an empty file that CreateNew would later trip on. While I'm there I'll close the registry keys after reading them.

In the test helper, Run should return process.ExitCode after WaitForExit succeeds instead of returning nothing. The 2003 test should assert 0 on the normal run. Then it should delete the CSharpAddDataReportsWiz folder, lay a plain file at that path so the wizard's folder cannot be created, run again and assert 1. That pins down both that a good run still reports success and that a blocked folder surfaces as a non-zero code.